Date and timestamp filters break for some operators. A "T" or "H" column filtered with Is Null, Is Not Null or Contains on SQL Server does not give a usable WHERE clause. The date handling is applied to operators that have no date form. When a field yields no SQL at all, the OR/AND joining either leaves stray connectors or fails outright on an empty string. These filters should give plain null checks and a normal text LIKE, and empty field results should simply drop out. The greater-than case should also emit N'X' like every other text comparison.

Right now FieldFilterExchange sends any value into the date branch when the attribute type is Date or Timestamp or the value parses as a date. That branch's switch only knows the comparison operators and IsNull. So for IsNotNull, Contains and the other text operators it probably leaves the field empty or half-built. GetRowExpression then adds " OR " after each piece and cuts the last four characters. If every piece is empty, the string is still a run of " OR " pieces, so that Substring does not throw but leaves stray connectors. If only some are empty, it leaves stray connectors. The AND joining in the caller calls GetRowExpression again for each list and only checks oList.Count.

I could add IsNotNull and the LIKE forms to the date switch. But the non-date path already writes those correctly, so I'd rather gate the date branch. It should run only for operators up to IsGreaterThan, plus IsNull, and everything else falls through to the normal path. That relies on the SPFilterOperator order putting the six comparisons first, which matches the order of the expected array in the test. In the date branch, IsNull should call NullHandler with true regardless of Number, so a date column gets a bare RTRIM null test and not the empty-string/'*' text form. That is probably what the flag controls; I need to check NullHandler. To be safe I also want empty field expressions skipped before " OR " is added, and the trim clamped with Math.Max. Each row expression should be computed once and only joined with " AND " when it is non-empty.

The tests should pin down the exact SQL Server output. Is Null on "T" should give "((RTRIM(P.C) IS NULL ))". Is Not Null on "H" should give the IS NOT NULL twin. Contains "2021" on "T" should give "(UPPER(RTRIM(P.C)) LIKE N'%2021%' )". The operator table's greater-than entry should expect N'X'. I still need to check whether the greater-than branch already adds the N prefix.